In ArenaUsableCharIcon's Awake, the spawned CharIcon's transform sits in a local named `transform`, which hides the MonoBehaviour's own `transform` property. That makes the code confusing to read and easy to get wrong. Rename it clearly, with no change in behaviour.

Right now Awake instantiates the CharIcon prefab and stores its Transform in a local called `transform`. It then parents that Transform to base.transform, applies `_iconScale`, zeroes the local position and deactivates the object. The only thing that keeps the parent assignment correct is the explicit `base.` qualifier. Anyone editing nearby could easily write `transform` expecting the component's own transform and instead change the icon. I'll rename the local to `iconTransform` and not touch the logic.

Other files probably follow the same pattern. ArenaUsableCharContain has `gameObject`/`transform` locals and ArenaUsableCharSelectItemList has a vague `safeComponent`, so they should get matching descriptive names. There's no new behaviour to test. A check that the icon ends up parented under this object at `_iconScale` and position zero, and starts inactive, would confirm the rename changed nothing.